This dialog file no longer compiles. Its series aliases still point at gds_sdev.SDDOUBLE_t, and it imports a GTS2D_adp.DataManager namespace, while the adapter layer around it now works with plain doubles and the flat GTS2D_adp namespace. It needs to build and behave as before.

Right now the file defines SDEV_t, VSDEV_t and VVSDEV_t as nested Lists of gds_sdev.SDDOUBLE_t, and it imports GTS2D_adp.DataManager. The other adapter-facing code being added alongside works on plain doubles. The dynamics test, for example, compares a List<double> against stored.aValue, and the new dialogs use the flat GTS2D_adp namespace. So the aliases should become nested Lists of System.Double. The DataManager import should become GTS2D_adp. Keeping SDDOUBLE_t alive would mean conversion shims at every call site, and retargeting the aliases means the body can stay as it is.

GTS2D_adp then ends up imported three times. That is redundant, and I still need to check whether the compiler only warns about it or treats it as an error. Anything in the body that reached into SDDOUBLE_t members, or that needs DataManager-only types, still needs a look. A test should confirm that spectrum values round-trip as doubles without loss.